The GSTR validation of credit/debit note dates misbehaves depending on the machine's regional settings. The checks that reject a note dated after the end of the return period, or more than 18 months before the quarter's start, build their bound dates from day/month/year text and parse it with the current culture. On a month-first locale such as en-US this either throws or gives the wrong date, so valid notes get flagged or the upload fails. The bounds must come out the same on every locale.

Right now each bound is built as text and then run through DateTime.Parse. The upper bound for OriginalNoteDate and for NoteDate joins DaysInMonth(yrMax, monMax), monMax and yrMax with slashes. The lower bound for OriginalNoteDate joins "01", monMin and yrMax, then calls AddMonths(-18). Parse reads that string using the thread's current culture. Under a day-first culture it works. Under month-first it reads "31/03/2018" as month 31 and throws, and it swaps "01/10/2018" into January 10. Either way the V flag gets set on the wrong rows, or the method throws.

The fix is to build the DateTime from year, month and day integers, with no text step at all. That ignores culture fully and keeps the same calendar values. I could instead keep the strings and use ParseExact with the invariant culture, but that keeps a string round trip for no gain. I convert with Convert.ToInt16 in the same way DaysInMonth already does, so the bounds keep the same values wherever parsing was correct. The comments that talk about a day/month/year string need rewording as well.

Edge cases to check: DaysInMonth has to give 29 for February in leap years, which the constructor takes as is. The switch sets monMax from the quarter, including "03", so the values stay within 1 to 12. Tests should run these checks under both en-GB and en-US and show that the bounds match. For "132018", the upper bound should be the last day of the quarter and the lower bound 01/10/2016, as the existing comment says.